The VB-style My namespace in this C# console project offers no way to reach the computer object. Code that calls `My.MyProject.Computer` (for example for clock, file system or keyboard access) does not compile. A single shared, ready-made instance should be available through that path.

The `ConsoleApplication1.My` namespace already exists higher in the file and probably declares `MyComputer`. Nothing hands out an instance of it, though, so callers that expect the usual `My.Computer` entry point have nothing to bind to. I want to add an internal sealed `MyProject` class in that namespace. It holds one static readonly `MyComputer` and exposes it through a `Computer` getter marked `DebuggerHidden`. I also give it the `HideModuleName`, `GeneratedCode` and `StandardModule` attributes so VB-style consumers see it as a module and can reach `Computer` without qualifying the module name. I could instead make `Computer` a static member on `MyComputer` itself. I prefer keeping the accessor separate, because that matches the pattern the existing code already follows.

The instance is created eagerly, so `MyComputer` needs a usable parameterless constructor. I still need to check that. I only need `Computer` for now, so I am leaving out `Application`, `User` and the other accessors. A test should confirm that `MyProject.Computer` is not null and returns the same instance on every call.